The scene load and the asset load from AssetBundleManager each carry their own copy of the same lifecycle. Each waits until the bundle and its dependencies are loaded, then starts one engine request. Each reports done when that request finishes, or at once if the bundle failed to download. The two copies already differ slightly in field types and comments, and any fix to the waiting or error handling has to be made twice. I want that lifecycle to live in one place so both loads behave the same way by construction. Callers must see no change in behaviour.

Today AssetBundleLoadLevelOperation and AssetBundleLoadAssetOperation each keep m_AssetBundleName, m_DownloadingError and a request field. Each also has nearly identical Update and IsDone methods. Update returns false if a request already exists. Otherwise it asks the manager's GetLoadedAssetBundle. If a bundle comes back, it starts the request and returns false. If not, it returns whether no download error was reported. IsDone returns true on a download error when no request was started, and otherwise follows the request's isDone. The only real difference between the two is the one line that starts the request: Application.LoadLevelAdditiveAsync(m_LevelName) for the scene, and bundle.m_AssetBundle.LoadAssetAsync(m_AssetName, m_Type) for the asset. The asset version stores its request as AssetBundleRequest, while the scene version stores a plain AsyncOperation.

I'll turn the level class's shared body into an abstract base, AssetBundleRequestOperation. It holds the shared fields, Update and IsDone, and calls a protected abstract Begin(LoadedAssetBundle) to start the request. The level and asset operations then only supply Begin and keep their own fields and constructors. I considered a delegate passed to the constructor instead, but an overridable method fits the existing inheritance from AssetBundleLoadOperation and keeps the constructors unchanged. The base stores m_Request as AsyncOperation. That means GetAsset<T> in the asset class has to cast m_Request to AssetBundleRequest before reading asset. The cast is safe because that class's Begin is the only thing assigning it. The scene Begin still ignores the bundle argument and m_IsAdditive, and it always loads additively, exactly as before.

Edge cases to keep unchanged: a failed download with no request must make IsDone true at once and GetAsset return null. A pending bundle must keep Update returning true. Once a request exists, Update must return false. Tests should pin these three states for both subclasses, and check that GetAsset returns the loaded asset once the request completes. Other subclasses of AssetBundleLoadOperation probably need no change, but that still needs a look.